Several names in the tree clipboard and paste helpers mislead readers. ClearNodeTags does not clear tags: it swaps each Page tag for a clone that has no HTML file name. The clipboard accessors and some locals are also vaguely named. Rename them so the code says what it does, and change no behaviour.

ClearNodeTags walks a node subtree. Each node whose Tag is a Page gets a clone of that page with HtmlFileName set to null, so the originals keep their file names. A reader of the call sites in the paste handler and in the tests would think the tags are wiped. I'm renaming it to ClonePageTagsWithoutFileName. The doc comment already describes that behaviour, so a rename is enough and I don't need to split or restructure the method. In the same spirit, ClipboardNodes' Source/Target accessors become Page/Test, because one holds course-page nodes and the other holds quiz-tree nodes. Locals like p, vr and activeControlHandle become page, result/obj and activeWindowHandle.

Every caller has to follow, including this test file's two ClearNodeTags calls. The ClipboardNodes class itself probably needs its methods renamed too, and that still needs a look. The tests already check the right thing: pasted copies get a fresh name such as Intro_1.html, and a cut-then-save restores Intro.html with its content. They should pass unchanged apart from the method name.